The pattern readers and writers repeat the same engine limits as bare numbers: the 500 MB default memory budget, the editing-box bound of 1,000,000,000 and the deepest tree level of 512. Nothing ties these copies to the engine's own limits, so a change in one place would quietly disagree with the others. Several locals are also misnamed, such as a "top" that is really the highest state seen, which makes the parsers harder to follow. The limits should come from one source, and the names should say what they hold. Behaviour must not change.

The multi-state reader writes the editing box as the literal 1000000000L in three places. The first is the inEditingBox test on the #CXRLE Pos in ScanRle. The second is the per-run guard that decides whether to call HashLife.CheckBox. The third is the bounding-box test before the RLE writer casts to long. Both ReadUniverse overloads default maxMemoryMb to 500. The Macrocell readers, the two-state PatternFiles overloads and the level check in MultiStateMacrocell repeat 500 and 512 as well. None of these are wrong today. They are simply copies of numbers the engine owns, and each copy can drift on its own.

I'll refer to named constants on MultiStateHashLife and HashLife instead: a default memory budget, the edit limit and the maximum level. The multi-state code uses the multi-state class and the two-state code uses the two-state one. Each default then follows its own engine, not one shared number. Because these constants appear as default parameter values, they have to be compile-time consts and not static readonly fields. The edit limit is compared against BigInteger.Abs results and also against long sums like originX + px + run - 1, so it needs a type that converts implicitly to both, such as long or int. The MultiStateMacrocell level check relies on its upper bound to make the later int cast lossless. Naming it MaxLevel doesn't change that, as long as the constant stays small.

The error messages still spell out "1,000,000,000" as text. I'll leave those strings as they are. If the limit ever moves, they would need interpolating, and that is worth a look then rather than now.

Alongside this I'm fixing names that mislead. In ScanRle, lineX and lineY are really the width and height of the live area, and they are returned as Width and Height. "top" is the highest state seen, checked against rule.States, and it reads like a coordinate. That is worse because the RLE writer a little further down has its own top meaning box.Y0. I'll rename them to width, height and maxState. twoStateStory in the extent reader becomes twoState. In the other readers, pattern becomes header, since it only ever holds a candidate RLE header. column becomes y, since it is the y of the next row. result becomes root, and in the leaf packer halves and cell become leaves and states. I'm also correcting that packer's comment: bit 9, cell (1,1), is SE of the first leaf. All of these are local renames and shouldn't affect any caller.

The edge cases are the bounds themselves, because retyping a comparison is where a silent change would slip in. inEditingBox must still accept exactly 1,000,000,000 and refuse one more. The per-run guard must still call CheckBox only when it exceeds the limit. The writer must still refuse a box whose coordinate magnitude goes past the limit. The level check must still accept 512 and reject 513, with the message naming the deepest level.

Tests should pin those boundaries on both sides. They should also check that ReadUniverse without maxMemoryMb still uses a 500 MB budget. For RLE scans, they should confirm the reported Width, Height and Box are unchanged for a pattern with a far Pos and for an empty one. They should also check that a state beyond the rule's count still gives the "the file holds state N" message.